When the proximity pairing table read over BLE gets no reply within 5000 ms, the method goes on silently and later code can use a stale or leftover table, possibly one from an earlier read or the other side. The timeout should be reported as an error, a ProductException naming the side, so callers never work with a table that did not arrive.

Today BleReadProximityPairingTableFromRam subscribes PairingTableReceived, writes the read request and calls readRequestDone.Wait(5000) without checking what it returns. On a timeout it logs "has receieved the proximity pairing table" anyway and returns. Whatever proximityPairingTable held before is left in place. The comment above the wait says so openly, so this is a known gap and not a misreading. The fix is to check the bool from Wait and throw a ProductException that names channel.Side. That matches how the rest of the product probably reports device failures, and it is better than returning null, which callers would have to remember to check. I also want to reset bleReadPairingTableResult to null at the start. Otherwise a result left over from an earlier read, perhaps for the other side, could be read as this read's outcome.

The finally block still runs on the throw, so I expect the unsubscribe to stay intact, though I'll check it. The same pattern exists in the Dooku2 and Dooku3 controls, which use the AccessoryPairingTimeOut property, and they need the same change. A test should pin down that no notification gives a ProductException and that a prompt reply gives no exception.